Several places in the code spell out namespaces that are already imported, and some files carry using directives and aliases that nothing uses. The code should read cleanly, with short type names and no dead imports, and behave exactly as before.

In SelfTest, the Read helper flattens its information elements by calling System.Linq.Enumerable.SelectMany as a static method. The damaged-beacon check catches System.Exception with the full name. Both work but are noisy. If System.Linq is imported here, the extension form ies.SelectMany(x => x) compiles to the same call. Exception can go short if System is in scope, either through a using directive or implicit usings. That is worth confirming before I drop the prefix. Nothing about behaviour changes: the flattened byte array and the caught type are identical.

The same tidy-up runs across the other files. I shorten Task, TimeSpan, Icon, Path, Registry, Cursors and Log where their namespaces are imported, and I delete unused usings and aliases. The risky part is ambiguity. Path, Dock and Icon each exist in more than one imported namespace, so each file needs a build check. The existing self-test checks, such as "damaged beacons are survived", should still pass unchanged.